The failed-sync cleanup job picks which sync jobs to check using a raw numeric upper bound on status, written as an int cast against 9. It should state that range in terms of the named sync job statuses. Then the filtering reads clearly and stays tied to the enum if status values change.

Right now the cleanup loads every job through GetAllJobsForFailedSyncCleanupAsync. It keeps those whose status is at least SyncJobStatus.Initial and whose status cast to int is at most 9. Later, for each kept job with status at least ScanDataRetrieved, it applies the same int cast and compares against 9 before calling SyncJobCheckPost. The lower bounds already use enum members, but the upper bounds are magic numbers. Nothing ties 9 to a meaning, and renumbering the enum would quietly break both checks. A related expiry job has the same habit with a bare 6, which I'm replacing with StructureResultStarted.

The fix is to compare the enum directly against UploadFromDssCompleted in both places. I'll use the named member rather than pulling 9 into a local constant, because the enum already carries the meaning. Before swapping, I need to confirm that UploadFromDssCompleted really has value 9 so behaviour doesn't change. The comment mentioning "up to 9" probably deserves rewording too. A test should pin down that a job at UploadFromDssCompleted is checked, including the post step, and that the next status above it is left alone.